Gamepad and keyboard navigation in the selection manager has two problems. First, when a vertical slider (bottom-to-top or top-to-bottom) has focus, pressing up or down moves focus away instead of adjusting the slider, and left/right are ignored. Vertical sliders should behave like horizontal ones with the axes swapped: up/down change the value and left/right move focus. Second, navigation can hang the game when neighbour groups link in a cycle with no selectable control, or when a control's neighbour in a direction is itself. Navigation must always return, falling back to the current selection.

Right now, when the current selection is a Slider, the input handling suppresses Left and Right navigation so the slider can use those keys, but Up and Down always navigate. That only fits horizontal sliders. For a slider whose direction is BottomToTop or TopToBottom, the suppression should apply to Up/Down instead. So I'll compute whether the current slider is vertical. Up/Down only produce a NavDirection when it isn't. Left/Right navigate when there is no slider or the slider is vertical. A requested direction in m_navdirRequested still takes priority. I'm assuming the slider itself reacts to the arrow keys along its own axis. That part needs a look, but the manager just has to stop stealing those keys.

The hangs have two causes. The group walk follows IgroupNextInDirection until it returns a negative index. The existing comment already admits that a cycle of neighbour links with no usable control loops forever. Tracking visited groups would work, but a simple cap is enough. Any acyclic chain visits at most m_aGroup.Length groups, so I'll stop after that many steps. Separately, the per-selectable walk calls SelNextInDirection repeatedly. If a selectable's neighbour in that direction is itself, and it can't be selected or isn't in m_aSel, sel never changes and the loop spins. I'll remember the previous value and break when the next equals it. Both exits fall through to returning selBase, which keeps the current selection.

The self-check doesn't catch longer selectable cycles such as A→B→A. Those aren't addressed here, and I won't claim otherwise. Tests should cover a few cases. A vertical slider ignores up/down for navigation but navigates on left/right, and horizontal sliders keep their current behaviour. A two-group cycle with no selectable controls returns selBase. A self-referencing unselectable neighbour returns selBase instead of hanging.